When SetDeliveryAsync is called for a delivery whose Guid is not currently in TimingCache, it still tries to map the database copy onto the cached instance, which does not exist. It should return early and leave the cache untouched when the item isn't cached, just as it already does when the database copy is null.

Right now SetDeliveryAsync calls TimingCache.TryGetValue(del.Guid, out T temp) and ignores the result. It then loads x from DbRepository.GetAsync and returns early only if x is null. If the Guid is not in the cache, temp is default, probably null for these entity types. Then x != temp holds, and Mapper.MapAsync is called with a null target. That call will probably throw or corrupt nothing useful, and neither outcome is wanted. There is nothing cached to refresh, so returning ret unchanged is the right result.

I could branch on TryGetValue's boolean instead. But checking temp for null next to the existing x check keeps one guard and also covers a null value stored under the key. The summary comment says the result of TryGetValue doesn't matter, so it needs updating too. A test should pin down two things: an uncached Guid leaves the cache unchanged and never calls the mapper, and a cached Guid still gets mapped.